Launching a package for a user through the host can act on an outdated context rather than the one the user's host last set up with its own zone session. Contexts dropped for a user also linger in the refresh bookkeeping, and the first package load is tied to the system context. Per-user operations should use the user's current host session context, with nothing stale left behind.

Right now `HostPoll.Retrieve` returns the context itself when it has no user. Otherwise it asks `zone.GetContext(user)`, which only knows the zone's own per-user entries. If the user's host has since set up a context through its zone session, that newer one is ignored. I want `Retrieve` to ask `UserSessions.Find(user)` for its `GetContext()` first and fall back to the zone lookup only when there is no session or it yields nothing. Then a host that has never registered still behaves as before. The doc comment on `HostPoll` should say that it returns the context as the host last set it up.

Removing a user's context currently only takes it out of `contexts`. The same context probably stays in `refreshes` and keeps being refreshed. I will look the context up under the `contexts` lock and then remove it from `refreshes` under that set's own lock. I won't hold both locks at once. The lazy `packages` load passes `SystemContext` to `Update`; I will pass null so the load isn't tied to the system context, but I still need to check what `Update` does with a null context.

A test should launch twice, with and without an argument. It should clear the notes file before each launch and check that every launch on its own writes "launched", instead of counting lines at the end.